The `IBundle` interface and every class that implements it name their save/load hookup method `RegestedEvent`, which is a misspelling. It reads poorly and is easy to mistype. The method should be spelled properly as `RegisterEvent` everywhere it is declared or called, with no change in behaviour.

Right now `IBundle` declares `RegestedEvent(Action onSave, Action onLoad)`. `Closet` stores both callbacks in it. The implementation in the Lordetra namespace keeps only `onSave`. `StorySaveData` leaves it empty. `SaveBundle<T>` calls it after `LoadFromJson()` to wire `Save` and `Load` into the loaded value, and `ClosetBundle.Load` calls it again after `value.Copy(LoadFromJson())`. I want a pure rename to `RegisterEvent` with the signatures and bodies left as they are. A renamed interface member must change in every implementer at the same moment, or the project stops compiling.

An obsolete forwarding alias would let old callers keep working. But this is an internal interface, so that only leaves the typo hanging around, and a clean rename is simpler. I still need a project-wide search for `RegestedEvent`, since other implementers or callers probably exist in files I haven't touched yet, including any string or reflection use. Tests just need to confirm that save and load still fire after loading a bundle.